For a helicopter, the "upcoming items" list on a work order shows the wrong cycles and landings remaining for recurring A/Ds and appliances. Hours to go already match the upcoming reports, but cycles and landings are counted against the fixed-wing maintenance row. A helicopter keeps its current cycles and landings in its helicopter maintenance row, so those numbers are off. All three "to go" values should come from the same current times the upcoming reports use, for helicopters and fixed-wing alike. Mechanics plan work orders from these numbers, so they have to be right.

Today the upcoming-items query builds its A/D and appliance rows with different sources for the three measures. Time to go is `reoccur_time - @tt` or `time_due - @tt`, and `@tt` is `Customers.Compliance.Inspection.CurrentTimes(dbString, RegNumber)[0]`. Cycles and landings to go come from a LEFT JOIN to `Aircraft_Maint` on `nnumber` with `is_wo = 0`, using `trb_eng1_tc` and `airframe_lndgs` with an `isnull(...,0)` fallback. The doc comment says hours count from the current times "as the upcoming reports count them", so only the hours column follows that rule.

For a helicopter, the current figures live in its `Aircraft_Maint_Helicopter` row. The method already checks for that case through `heli`, and the comment says registration expiry comes from there. Cycles and landings still read the fixed-wing row, which for a helicopter is probably stale or empty, so these columns come out wrong. `CurrentTimes` presumably already picks the right table per aircraft type, since hours come out correct. The cause is that two of the three measures bypass it.

My fix is to call `CurrentTimes` once into a local array `cur` and pass three parameters: `@tt` from `cur[0]`, `@tc` from `cur[4]` and `@l` from `cur[3]`. I take index 4 as cycles and index 3 as landings from how I mean to use them. I need to confirm that order, and that the array always has at least five entries, against `CurrentTimes` itself before relying on it. With those parameters the join to `Aircraft_Maint` is no longer needed in either branch, and I drop it. One could instead add a second join to `Aircraft_Maint_Helicopter` and CASE on the type. That would repeat, inside SQL, logic that `CurrentTimes` already holds, and the two could drift apart again. Using one source keeps this screen consistent with the reports. Calling it once also saves a second lookup compared with calling it inline in the parameter list.

Edge cases come next. When an aircraft has no maintenance row at all, the old `isnull(...,0)` made the subtraction run against zero. I need to check that `CurrentTimes` returns zeros rather than nulls or a short array in that case, for both helicopters and fixed-wing. The `CASE WHEN c.cycles > 0` and `c.landings > 0` guards stay, so items without a cycles or landings due still show 0. The old join could also return more than one row per item if an aircraft had several `is_wo = 0` maintenance rows. With parameters, each A/D or appliance yields at most one row.

Besides the query, the doc comment needs to say that a helicopter's time, cycles and landings come from its current `Aircraft_Maint_Helicopter` row. The helicopter compliance items from `UpcomingItems_Heli` are a separate path. I should check whether they compute their dues from the same current times, so the screen doesn't mix sources.

A test should set up a helicopter whose `Aircraft_Maint_Helicopter` cycles and landings differ from its `Aircraft_Maint` values. It should assert that a recurring A/D and an appliance with cycle and landing dues report `duein_cycles` and `duein_landings` against the helicopter row. A matching fixed-wing case should show unchanged results. A third case should cover an aircraft with no maintenance row, where the dues minus zero appear as before. A last check should confirm no duplicate A/D rows appear.